The string helpers RemoveBeforeEndOf and RemoveAtStartOf behave badly when the limiter is not in the text. One cuts off a few leading characters and the other returns an empty string. When there is no match, both should return the text unchanged, so callers parsing optional separators get predictable results.

Right now both helpers trust the result of IndexOf. When there is no match it returns -1. In RemoveBeforeEndOf the position becomes -1 + limiter.Length. With a one-character limiter that is 0, so the text happens to survive. With a longer limiter, limiter.Length - 1 characters are silently dropped from the front. In RemoveAtStartOf, Take(-1) yields nothing, so the whole text is lost. Neither outcome matches the documented "key=value" examples.

The fix is to check for a negative index explicitly in each method. RemoveBeforeEndOf skips from 0 when there is no match. RemoveAtStartOf returns baseString as is. I'm not reworking the Skip/Aggregate style here, only the no-match path. Callers that relied on the empty result from RemoveAtStartOf probably need a look. Tests should cover no-match cases with both single- and multi-character limiters, the normal match cases unchanged, and an empty limiter. IndexOf gives 0 for an empty limiter, so that case stays as it is today.